Several of our ZYBLL test classes each carry their own private copy of the same small helper that turns an XML reply section into a list of rows (one JSON object per `row`, keyed by child element name). The copies are identical today but can drift apart, and every new test class would have to paste it again. I'd like this reply-parsing to live once, next to the other shared reply helpers the tests already use through `Site`. No test should change what it asserts, and every reply should be read exactly as it is now.

Right now each test class defines a private static `Rows(string reply, string name)`. It parses the reply with `XDocument.Parse`, finds the child of the root element named `name`, and for each `row` under it builds a `JObject` whose properties are the row's child elements by local name and text value. The results go into a `JArray`. The copies in the medical-event tests, the drug/device tests, the drug-bad-action tests and the logistics tests have the same body. That is plain duplication, and nothing in it is specific to any one class.

The tests already go through a shared `Site` class for reply handling. `Site.Value(reply, "result")`, `Site.Value(reply, "resultError")` and `Site.Sql(...)` are used all over these files. Row extraction belongs next to `Value`, because both read the same XML envelope. So I'll add a public static `Site.Rows(string reply, string name)` with exactly the body the private copies have. Then I'll delete every private `Rows` and point each call site at `Site.Rows`. I could instead put a protected helper on a common base class for the test classes. These classes don't share a base, though, and `Site` is clearly where the static reply helpers already live. A base class would also add an inheritance link just to share one function.

Behaviour has to stay exactly the same, because many assertions depend on the details. Several assertions call `.Single()` on the result, so the row count must be preserved. `Assert.Empty(...Rows(reply, "list_EventCaseData"))` and the cancelled-card check depend on an existing section with no `row` children giving an empty array. A missing section currently makes `Root.Element(name)` return null and throw. I won't paper over that, because a test that names the wrong section should keep failing loudly rather than quietly passing an emptiness check. Values stay strings from `e.Value`, so casts like `(string)...["PAT_NAME"]` keep working. The drug-bad-action test concatenates `r["USED_DRUG_TYPE"] + ":" + r["GENERIC_NAME"]`, which relies on `JToken` string conversion, so the return type must remain `JArray` of `JObject`.

Other code that depends on this: `DrugUse(string cardNo)` returns the parsed rows as `JArray`. The device test casts `Site.Rows(...).Single()` to `JObject`. Both still work if the signature is kept the same. Once the helper is gone, the test files may have fewer reasons to import `System.Linq` or Newtonsoft. They still use `Select`, `Single` and `JArray`/`JObject` elsewhere, so I expect their usings to stay. `Site` will need the `System.Xml.Linq`, `System.Linq` and Newtonsoft imports if it doesn't already have them, which still needs a look.

I also need to find every class that carries its own copy. The pattern is identical wherever it appears, so searching for `private static JArray Rows(` should find them all. Any class I miss would still compile against its own copy, but the duplication would linger, so the search matters more than the compiler here.

No new test is strictly needed, since the existing assertions exercise the helper heavily across many endpoints and section names. What has to hold is that every current test still passes unchanged: single-row lookups, ordered multi-row comparisons like `{ "李四", "王五" }` and `{ "曲马多", "氯胺酮" }`, and the empty-section cases. If I add anything, it would be a small direct check on `Site.Rows`. Given a hand-written reply with one section holding two rows and another holding none, it should return the rows in document order with string values, and an empty array for the second section.